In the ladder editor, a leftward move that would pass column 1 can end up at a column to the right of the start, because the grid's column size is added to the offset. Such a move should start at column 1 instead, and only edits still left of column 1 should be rejected.

When colCount is negative and pos.Col plus colCount falls below column 1, the code adds GridModelCommon.PointerGridGeometry.ColSize to colCount. It then builds the new GridPos and rejects the edit if the column is still below 1. The problem is that adding ColSize can turn a negative offset into a positive one. The position then lands to the right of where it started, which makes no sense for a leftward move. I keep the existing wrap by ColSize for the case where the sum stays zero or negative. When the sum would be positive, I set colCount to 1 minus pos.Col, so the new column is exactly 1. I don't simply clamp every overshoot to column 1, because that would remove the existing wrap behaviour and the rejection path that other code may rely on.

There is an edge case when colCount plus ColSize is exactly zero. The condition is strict, so that case still takes the wrap branch and leaves the column where it is. Any sum that stays negative still goes through the column-1 check that follows. The comment needs updating to describe the new case. Tests should cover three cases: a leftward count that would have gone positive now lands on column 1; a count whose sum is zero or negative behaves as before; and a result still left of column 1 is rejected.